Several test classes repeat the same setup code: each one points ConfigHelper at a fresh temp data root and initialises its folders, builds a small organisation tree node by node and writes it to the tree file, looks a node up by code from a freshly loaded tree, and writes a document and then its checksum. One test class keeps private versions of these steps that the others cannot use. The tests should share one common set of setup steps so the test bodies read as the scenario they check, and so a fix to the setup only has to be made once.

In this distribution test class, organisation() sets ConfigHelper.DataRoot to a random temp path and calls InitFolders. It builds the root "01" by hand, then adds "01.1" and "01.2" as Middle-level children by constructing each Member with a name, code and parent and adding it to Children. It writes the tree with Member.ToXElement. Later the test reloads the tree with Member.Find over Member.LoadCollection to get "01.2". Twice it writes a template file and then calls U.SaveCheckSum on it. ExchangeTests has the same data-root lines and its own hand-built tree. MemberTests has private node, save and find methods that do the same work. The duplication exists only because nothing shared was ever there to call.

I am putting these steps into one static Helpers class in the file that already holds the assembly-level xunit attribute, and importing it with using static Tests.Helpers so the call sites stay short. It gets NewPath, NewDir, NewDataFolders, Node, TransitTree, SaveTree, Find and WriteChecked. I could make MemberTests' private methods public and call them from the other classes, but then other classes would depend on one fixture's internals. A base class is also possible, but these test classes share only some of the setup, and a static class avoids changing their hierarchy. Node names the member "Org " + code, which matches what organisation() builds today, so names in assertions do not change. The root here still needs its fixed Guid, Top level and the "Org 01" name, so I keep that constructor inline and use Node only for the children, setting AppLevel afterwards. WriteChecked keeps the same order: write first, then save the checksum.

One edge case: Node adds the child to its parent's Children, which is the same thing the old loop did, so the saved XML should be the same. Find still calls Single, so a duplicate or missing code still throws as before. Besides this file, ExchangeTests and MemberTests move to the helpers, and MemberTests drops its private copies. The ExchangeTests tree keeps the same shape, 01 > 02 > 02.1, and its nodes keep the same names. Any other test that builds a temp path by hand can use NewPath.

No new test is needed. The existing tests should still pass without changes to their asserts, which shows the helpers set up the same state. Tests still run one at a time under the assembly attribute, so the shared static ConfigHelper state behaves as it did before.